The base UI node has grown API we don't want to support: a per-node RGB tint combined down the parent chain, a computed on-screen rectangle, a test for whether a clipped ancestor layer hides the node, and a local-to-world point conversion. The application also turns the mouse into a synthetic touch when no real touches are present. We want the node back to an opacity-only model with a smaller surface, and touch input to come only from real device touches. This keeps the core classes simpler and cheaper to maintain, and avoids repeated ancestor walks that nothing should rely on.

Right now GLUINode stores m_tNodeColorRGB next to m_fNodeOpacity. The nodeColorRGB setter forces alpha to 1 and calls PropagateOpacity, so a colour change goes through the same notification path as an opacity change. That is why the OnOpacityChanged comment talks about "opacity or colour". displayColor rebuilds the tint each time it is read by recursing up m_parent and multiplying RGB channels together, and alpha by opacity. So every read walks the whole ancestor chain.

The geometry side has the same cost. LocalToWorld calls LocalToParent and then recurses into the parent. At the root it falls back to WorldOfParentSpace, which only adds transform.parent's position and ignores any scale or rotation on that transform. worldRect maps the origin and m_tContentSize through LocalToWorld and normalises the result with Min and Abs. clippedOut walks every ancestor, skips anything that is not a GLUILayer with clipped set, and uses <= and >= comparisons. That means a node whose edge only touches a clip edge counts as clipped out. It calls worldRect once and then the ancestor rects, so it adds up to a lot of repeated transform work. I'd rather not keep these semantics around as public, virtual, overridable contract.

I could mark these members obsolete, or keep the colour but split it off from the opacity notification. Either way the field, the recursion and the virtual hooks stay in place for subclasses to lean on, which is what I want to avoid. So I'm deleting the colour field and both colour properties, clippedOut, worldRect, LocalToWorld and the private WorldOfParentSpace helper. OnOpacityChanged's comment goes back to describing opacity only. The reverse direction stays: WorldToLocal, ParentSpaceOfWorld, LocalToParent and nodeOpacity with PropagateOpacity are all untouched. Hit testing that maps world points into local space should keep working.

Alongside this, GLApplication.ProcessTouches drops the mouse emulation together with m_bMouseDown and m_tMousePosition. It becomes a plain loop over Input.touchCount that dispatches a GLTouch per Input.GetTouch. The cost is that on a desktop or in the editor, a mouse click no longer produces Began/Moved/Ended touches. Anyone testing without a touch device loses input, and I accept that as part of the same decision.

Other code has to follow. Any subclass that overrides nodeColorRGB, displayColor, clippedOut, worldRect or LocalToWorld will stop compiling, because those overrides have nothing left to override. Renderers or labels that read displayColor inside OnOpacityChanged probably need to switch to the opacity value. GLUILayer's clipped flag may lose its only reader here, so it still needs a look. GLTouch.kMousePointerFingerId and the GLTouch constructor that takes a phase, finger id and position may become unused. The same goes for the GLScreen.PhysicalToVirtual call site. I'll search for all of these before deciding whether they stay.

For tests, I want the project to compile with no remaining references to the removed members. Setting nodeOpacity on a parent should still fire OnOpacityChanged on descendants. WorldToLocal should still return the expected local point for a nested, scaled node, including a scale of zero, where it returns 0 on that axis. ProcessTouches should dispatch exactly one touch per Input touch, in index order. With no touches present it should dispatch nothing, even while the mouse button is held.